Replaying a saved tour whose package file is missing shows the "file does not exist" info box, but replay then carries on and still tries to build the track. Replay should stop cleanly after the message.

In the tour replay code I build `text` as `mTourFileName + "/tour.trk"` and check `FileIo.exists(text)`. If the check fails I call `AlertBox.showInfo2` with `StringTable.mFileDoesNotExist`, but nothing after it stops execution. So `new Track(false, text, true)` still runs on a missing path, and `setPrintName` runs after that. The existing comment says as much. The fix is to return right after the info box so a missing tour never reaches the Track constructor.

The check also tests the wrong thing. "tour.trk" sits inside the package file, so `text` is probably not a plain filesystem path that `FileIo.exists` can resolve. I should test `mTourFileName`, the package itself, and keep `text` only for the Track constructor. I will update the comment to match.

Tests should cover two cases. With a missing package, the info box appears and no Track is created. With a present package, replay goes on as before.